When a project file record is updated, LastSyncDownDate ends up set in the opposite case from when the record is first created. Updates should set LastSyncDownDate under the same userModified condition the creator uses, so stored sync-down dates stay consistent whichever path writes the row.

In Update, the SQL sets LastSyncDownDate to $fileModifiedDate with a CASE on $userModified = 1 and otherwise stores NULL. The comment above it admits this is the reverse of the creator's condition. That means a file the user did not modify gets a NULL sync-down date after an update, while the creator would have recorded the date. userModified reaches this method as a string. I expect it is bound as text, so comparing it with the integer 1 probably never matches a text "1" under SQLite's comparison rules.

I will change the CASE to compare against the text '0', which matches the creator's rule and the bound type. I won't switch to an integer literal, because that keeps the type mismatch. I'll also update the comment.

A test should update a row with userModified "0" and check that LastSyncDownDate equals the file's modified date. It should also update with "1" and check that the date comes back NULL.